The entity classes used by the business facades sit in a namespace called `db`, which is easy to confuse with the `dbsql` data-access namespace that sits next to it. From a signature such as `List<db.InventoryCheckEntity>` a reader cannot tell whether it means a model or database code. The models now live under `DataModels`, and every facade in the business layer should expose that name in its public signatures and imports. That includes the inventory-check facade, the anomaly-rule, prevention-info and system-setting facades, and the rest. Behaviour, keys and generated SQL must not change.

This facade is a thin pass-through. Every public member forwards straight to `dbsql.Sjwzkcpd`. That covers `GetModel` from a `DataTable` or from the `yhid`/`pdid` pair, `GetModelFilter`, `Exists`, `Add`, `Update`, `Delete`, and the SQL-text builders `AddSql`, `UpdateSql` and `InsertUpdateSqlForValue`. Each signature that mentions the entity spells it fully qualified as `db.InventoryCheckEntity`, either alone or inside a `List<>`. Nothing in the bodies depends on the namespace. Only the declared parameter and return types do.

The need comes from moving the entity types into a namespace named `DataModels`. After that move, `db.InventoryCheckEntity` no longer resolves, so this file stops compiling even though none of its logic changes. The sibling facades have the same problem. `AnomalyRuleFacade`, `PreventionInfoFacade` and `SystemSettingFacade` all have a `using db;` at the top and `db.`-qualified types in their signatures.

One shortcut would be a namespace alias such as `using db = DataModels;` in each facade. That would compile with no signature edits, but it keeps the ambiguous `db` spelling in every public signature, and removing that spelling is the whole point. So I will rewrite each qualified reference to `DataModels.InventoryCheckEntity`. I will keep the fully qualified style this file already uses rather than switch to a bare type name behind a `using`, so the file stays consistent with itself and with the neighbouring facades, which keep full qualification too. The siblings also swap `using db;` for `using DataModels;`. This file's header still needs a look, because any leftover `using db;` would fail once that namespace is gone.

The edits are mechanical, but I want to be sure no overload is missed. The single-entity and list overloads of `Add`, `Update`, `AddSql`, `UpdateSql` and `InsertUpdateSqlForValue` each need changing, plus the list form of `Delete`. `Exists` and the key-based `Delete(yhid, pdid)` take only strings and stay as they are. Return shapes stay the same as well. `AddSql` and `UpdateSql` on a list still return a non-generic `System.Collections.ArrayList`, and `InsertUpdateSqlForValue` on a list still returns one string. The doc comments stay accurate because they talk about keys and return shapes, not namespaces.

This only works if `dbsql.Sjwzkcpd`, and the SQL classes behind the other facades, already take and return the `DataModels` types. Otherwise every forwarding call becomes a type mismatch. The data-access layer and every caller above the facades probably need the same rename, and I should search the whole solution for remaining `db.` qualifiers and `using db;` lines. Any assembly compiled against the old signatures will break at the binary level and has to be rebuilt. That break is expected, since the type identity really changes.

A test should pin down that behaviour is unchanged. After the rename, `GetModel(yhid, pdid)` should return a `DataModels.InventoryCheckEntity` with the same field values as before. The list overloads should accept `List<DataModels.InventoryCheckEntity>`. The strings from `AddSql`, `UpdateSql` and `InsertUpdateSqlForValue` for a fixed entity should match what they produced before, character for character. A build of the whole solution with no `db` namespace left is the main check. The SQL comparison guards against an overload accidentally binding to a different method during the rename.